The camera's flick-glide deceleration is set by bare numbers written inline, so the glide cannot be tuned without changing the formula itself. The speed and view-width factors should be named values that can be adjusted in one place. Glide behaviour should stay as it is today.

When a flick ends, the code sets a constant deceleration for the glide. It multiplies the average flick speed by 2 and the plane width across the distance by 0.5, negates the sum, and passes the result to CubicFunction.AnimateToStandStill. That call produces the glide curve and its duration. Faster flicks and wider views therefore stop harder. The 2 and the 0.5 are literals inside the expression, so tuning the feel means editing the formula, and nothing tells a reader what each number stands for.

I am replacing the two literals with named members, _ContinueMovementAccellerationVar for the speed term and _ContinueMovementAccellerationConst for the width term. The formula keeps its shape and both minus signs, so the fields must hold positive values. They need to be declared with defaults of 2 and 0.5 so the glide does not change. If either field is set to zero or made negative, the deceleration may drop toward zero or flip sign, and AnimateToStandStill probably needs a look to see how it handles that. A test should check that with the defaults, the duration and glide curve for a sample speed and width come out the same as they do now.